Audit event types are named inconsistently: some are upper-case with underscores, some are Spanish, some mix styles. The invoice customer-data update handler should record its audit under the consistently named ticket event for updating customer data, so audit queries and filters group it predictably.

Today the invoice customer-data update handler registers its audit with `AuditEventType.INVOICE_CUSTOMER_DATA_UPDATED`. It keys the audit to the ticket of the invoice's first item, writes the text from `Msg.MSG_INVOICE_CUSTOMER_DATA_UPDATED`, and adds the customer details. The enum is moving to an Area_Action scheme across many handlers. In that scheme, this action belongs to the ticket area as `Ticket_UpdateCustomerData`. I keep the ticket global id, the message text and the details exactly as they are. Only the event type changes, so existing audit text is unaffected.

I also add a static import of `CALVILIO.POS.Common.Localization.Res` so that `Msg` resolves directly. Several sibling handlers get the same import, which probably means the way `Msg` was reachable is changing. Every other handler that uses a renamed member has to switch in the same pass, or the build breaks. A test should check that the registered event carries the new type and still carries the first item's `TicketGlobalId`.